The discard-candidate evaluation still writes state that looks unused: a riichi flag on each candidate, a danger score computed as 8200 minus the safety score, and a reset of bestIndex to 0 after ranking. This dead state misleads readers. I want it gone, with every candidate's evaluation left exactly as it is.

For each candidate, the routine sets SeatWind and calls SetHand. It sets isRiichi from whether mode differs from TileFlag.None. Later it takes SafetyScore from GetMinShanten(c) and derives DangerScore as 8200 minus that. After the loop fills rankedCandidates[j], it sets bestIndex to 0. DangerScore is just SafetyScore seen from the other side, and isRiichi copies an input the caller already has. I think these members are being dropped from the candidate type, so the assignments have to go too or the build breaks. I could keep the fields and simply stop writing them, but fields that are never written mislead even more.

The risky part is bestIndex. If any caller relied on it being 0 after this routine runs, removing the reset changes behaviour, so I still need to check every reader. I also need to search for any use of isRiichi or DangerScore. A test should show that Evaluation, EvaluationDetail, SafetyScore, and the Ron/Tsumo values for each candidate stay the same.